The driver-bill class in Belmeren.Mivetia.Drivers2 does not compile against the tax-type and calculate-subject enums as they are defined today. It also cannot be handed to part 009's DriverBillReport, which prints from Belmeren.Mivetia.Drivers.IDriverBill. I want the class to build, and its tax and allowance calculations to keep working as they do now. I also want the same bill object to be printable through 009's report, so the report needs no separate copy of the data.

Calculate treats the bill as tax-inclusive when _IsTaxInclude is set or when SystemInfo.TaxType equals TaxType.Internal. In that case it writes the tax field directly and adds no separate tax. The allowance loop switches on CalculateSubjectType using ContractSubTotal, SalesSubTotal and Undefined. These member names do not match the enums the project now uses, which probably name them Inside, ContractSubtotal, SalesSubtotal and None. The sibling statement code in this namespace still compares against TaxType.TaxInclude. I will rename the references and leave the logic alone. Percentage allowances still round up with Math.Ceiling, and None still falls through to default with nothing done. For TaxType I will write out Belmeren.dss.Forms2.TaxType in full. The bare name is probably ambiguous here because more than one TaxType is in scope, and a full name is less fragile than juggling using directives.

For the report, I will make DriverBill partial and keep 009's IDriverBill implementation in its own part, as explicit members that forward to the bill's own properties. Setting an amount through the interface then behaves exactly like setting it directly, change notification included. Implementing the interface inside the main class would collide with the same-named members of the local IDriverBill, and copying the data into a separate 009 object would let the two drift apart. Tests should check four things. A bill with the system tax type set to Inside gets no separate tax. A 2% contract allowance on 9,650 comes to 193. A None subject leaves the price untouched. Reading and writing the amounts through 009's interface matches using the class's own properties.